In the test host, "aim x z" points the camera half a metre above the ground spot rather than at it. Ground-targeted actions in scripts, such as placing a building or clicking at a spot, may then miss the coordinates the script names. Coordinate aims should hit the ground point itself, while aiming at a named object keeps its current behaviour.

The "aim" case in the host's command switch handles two forms. With two tokens it aims at Nearest(p, a[1]); with three it aims at Ground(a[1], a[2]). Right now Vector3.up * 0.5f is added to whichever result is picked, so a coordinate aim targets a point half a metre above the ground. The lift makes sense for an object, where aiming at its base could fall on the ground or its edge. For a ground coordinate it probably moves the camera ray away from the spot, so placement or hover lands somewhere other than the named x, z.

The fix is to apply the offset only in the Nearest branch and pass Ground's result unchanged. The named-object form behaves exactly as before. Tests should place or click with "aim x z" and check the result lands where the script says. Examples are "aim 0 5" then "click left" while building a house, and "aim 6 0" on a placed house.